Several gameplay problems surface once a level is played and replayed. When the dragon dies, its skin stays drawn, and replaying does not bring it back cleanly. Replaying leaves prey of the newer kinds on the field even when the level no longer places them. Fish caught by the dragon do not count toward the level mission. Birds fly straight into the dragon, keep moving while off screen, and recover instantly after being knocked. Choosing a dragon in the menu does not remember which one was picked. All of this should behave sensibly and stay fixed.

The level reset, NesneReset, sends "Exp" to every pooled prey in av1_a through av7_a and to nothing else. The later kinds, av8_a through avD_a, are never told to go away. So after a replay, any of those placed in the previous run keep their colliders enabled and stay live, even when the level's avlar list no longer asks for them. The fix at the reset is to send the same message to all six newer pools. I want to keep the existing per-kind pattern rather than rework it into a loop over a table of pools, because the rest of the pooling probably follows the same per-kind layout and a small, matching edit is easier to check. The test sets avlar[0].tur to 7 so the first av8 prey is placed, confirms its collider is on, sets tur back to 0, replays through the pause menu, and expects that collider to be off.

The death case needs its own check. Setting Ana.snake_die should hide the "dragon_skin" renderer without logging any error, and a replay should turn it back on. Debug.errorCount staying at 0 matters as much as the visibility. A death path that throws halfway through could leave the skin hidden or half-reset, and the test would not see that from visibility alone.

For birds there are three separate behaviours, and I plan to run each one against all six kinds in level 11, because each kind probably has its own movement code. First, a knock: I move the kaya1 object onto the bird for one second and then move it far away. Over the next eight seconds the bird's horizontal drift must stay within 0.5. I repeat this twice, with a pause between, so the slowdown has to hold after every knock and not just the first one. Second, a bird placed five units to the side of the dragon's head and looking at it must, within three seconds, fly level, with forward.y between -0.2 and 0.2. Its yaw must be within 80 degrees of the head's yaw as measured by Ana.Aci180. That means it has turned away and is heading the same way as the dragon instead of into it. Third, once a bird's renderer is disabled it must freeze at once: its collider becomes a trigger, and its position does not change at all across three seconds. I compare with exact equality here, not a range, because "at once" should mean no drift whatsoever.

Mission counting should treat fish like birds. A "fish1" object with a collider, placed at the dragon's position, must raise gorev_c from 1 to 2. This depends on the dragon's collision handling matching on the fish name, which I still need to look at and extend.

The menu has to persist select_i to data.dat next to select_m. Picking dragon2 should store 1. After the third dragon is unlocked by setting the bit worth 4 in select_m, picking dragon3 should store 2.

One edge case worries me in the bird tests. Teleporting kaya1 back to a fixed spot far away is deliberate, so the bird is not knocked a second time during the measurement window. Zeroing y before measuring distance is also deliberate, so that a bird falling or bobbing after the knock does not count as horizontal movement.